The connection method that queries the printer for its identifying number is named as if it returned a count of available bytes. It actually returns the printer's model code, and GetPrinterId forwards it as that. The name and comments mislead anyone reading Open or calling the method directly. The method should be named and documented for what it really returns, consistently across the base connection class and every transport that overrides it, with no change in behaviour.

Right now this connection's GetAvailableBytes queries the printer and expects a one-byte reply. A byte other than 255 is returned as the value. A 255 sends a second query for a two-byte value. The comments call that value a "count". Open starts the ReceiveThread first, because the query depends on replies gathered by ReceiveLoop, and then returns the query's result as its status. Any failure is turned into ERR_PRINTERNOTCONNECTED. The printer-level GetPrinterId simply returns this method's result, so the value is an identifier, a model code, and not a byte count.

I could leave the name alone and only fix the comments, but callers would still read GetAvailableBytes and assume buffer semantics. Renaming the method to GetModelCode is the honest fix. It has to happen everywhere at once: the virtual in the base class that returns 0, this override, the other transport's override, GetPrinterId, and both Open methods that call it. Otherwise the override keyword fails to compile. The comments in Open and in the reply parsing should say model code instead of count or status. Anything else that calls the old name probably needs a look as well.

Behaviour must stay identical. That covers the Synchronized attribute, the not-connected and communication-error exceptions, the 255 escape, and the order in which Open starts the thread before querying. A test should pin down that a single non-255 reply comes back unchanged and that a 255 reply followed by a two-byte reply is combined high byte first. It should also check that Open still returns this value as its status.